The layout code that places items on the sheet is hard to read and easy to break. Page dimensions (210 by 297 mm), the standard ID card size (85.6 by 54 mm) and the 4 mm gap between the front and back of a two-sided item are typed as raw numbers in several places. Some local variables have cryptic names that hide what they hold. I want these values to come from one shared definition each and the variables to have descriptive names, so that a size change happens in one place and the code says what it means. Layout results must stay exactly the same.

Right now the row-centering loop over `hizalar` keeps four locals named `a`, `az`, `asg` and `bosA`. Reading the body, `a` collects the minimum `g.X` of non-backed items in the row, `az` the maximum right edge `g.X + g.W`, `asg` the lowest bottom `g.Y + g.H`, starting from `y`. `bosA` turns true when any backed item (`ArkaliMi`) overlaps that vertical band beyond `Pay`, and then the row is skipped. Further down, `dx` centers the row between `mn` and `mx` using `(a + az) / 2`. The names don't show any of this. `bosA` reads like "empty", when it actually means "a backed item overlaps this row". I'll rename them to `sol`, `sag`, `alt` and `arkaliyaBiniyor`. Each name then matches its role: left, right, bottom, and "overlaps a backed item".

The two page-centering routines compute offsets with literal `210.0` and `297.0`, which are the A4 width and height in millimetres. The same numbers are very likely hard-coded elsewhere in the project for the printable page. If one copy changes and the others don't, items get centered on the wrong page. I'll point both places at `YerlesimHesap.SayfaG` and `YerlesimHesap.SayfaY`. Before relying on those names I need to confirm they exist on `YerlesimHesap` with exactly 210.0 and 297.0, or add them there. The same goes for the card size: the `kimlik` branch hard-codes 85.6 by 54.0. I'll read `KirpmaVeri.KimlikG` and `KimlikY` instead, which ties the layout to whatever the cropping side uses for an ID card. That link is probably the real point, since cropping and placement have to agree on the card dimensions.

In the two-sided placement routine, `4.0` appears in four spots. It feeds the side-by-side block width `2w + 4`, the stacked height `2h + 4`, and the offsets of the back copy, `w + 4` horizontally and `by + h + 4` vertically. All four are the same gap between front and back. A single `BlokAra` constant keeps them consistent. It has to equal 4.0 so the fit checks against `AlanGenislik + Pay` and `AlanYukseklik + Pay` come out the same. I'll also rename `dene` ("try") to `hedefYuz`, because after the fitting logic it holds the chosen target face, not an attempt.

I considered going further and pulling the whole row-centering block into a helper. That would change control flow around the `continue` and widen the review. For this pass I'm limiting myself to naming and constants, so behaviour stays byte-for-byte identical.

There are some edge cases to keep in mind. If a row has only backed items, `sol` and `sag` stay at `MaxValue` and `MinValue`. That behaviour is unchanged by the rename, and I won't alter it here. Floating-point results stay the same as long as the new constants have the same literal values. The comparison `g.Y == y` is also untouched.

A test should lay out a fixed set of items, including an ID card, a two-sided item that fits side by side, and one that needs stacking. It should assert that every `XMm`/`YMm` and size comes out the same as with the old literals. It should also check that the page-centering offsets for a known bounding box equal `(210 - (a + c)) / 2` and `(297 - (b + d)) / 2`.